The startup comment before `ShutdownMode = ShutdownMode.OnExplicitShutdown` points readers to "Line 84" for where normal close behaviour returns. Line numbers drift as the file changes, so the pointer is already unreliable. It should name the place that restores close behaviour instead of a line number.

Startup calls `DatabaseConfiguration.Configure(e.Args)`, then sets `ShutdownMode` to `OnExplicitShutdown`. That keeps closing the activation dialog, which can be the first window shown, from ending the app before MainWindow exists. The comment above that assignment says "Line 84" puts normal close behaviour back. A hard-coded line number breaks as soon as anything above it is edited, and it tells a reader nothing about what to search for. Any edit above that line in this file shifts it, so the number is probably already off or soon will be.

I'll have the comment refer to `OnMainWindowClose`, the mode that gets restored, and say it is set "below". That term survives edits, and a reader can search for it. I still need to check that `ShutdownMode.OnMainWindowClose` really is assigned further down in this method, so the comment stays true. This is a comment-only fix with no runtime effect, so no test is needed.